Three test classes (AccountTests, TableRecognitionTests, FileRecognitionViewModelTests) each repeat the same block of account-service registrations and each define their own in-memory login storage. When the app's account wiring changes, every copy has to be fixed by hand. The tests should share one setup that matches how App.xaml.cs registers these services.

Today the AccountTests constructor registers IAuthService, IUserService, the login storage, DeviceIdentityService, LicenseCacheService, AccountContractService, EntitlementPolicyService, the typed ApiClient, and the LocalOnlyHttpGuard handler on every HttpClient. The other two test classes repeat the same list. All three also declare an identical private MemoryLoginStorage, because login.dat is DPAPI-protected and Linux lacks DPAPI. Those copies will drift apart.

I'll move the registrations into one IServiceCollection extension in the test project, next to a single public MemoryLoginStorage. A base test class would also work, but it would tie fixture setup to inheritance. An extension method lets each test add its own OCR registrations afterwards. AccountTests is the odd one: it passes in its own _storage instance so it can inspect what was saved. The others register by type and never read it back. So the helper takes an optional ILoginStorageService and makes a fresh MemoryLoginStorage when none is given. That keeps each provider isolated. Nothing else in these tests should change, and the existing assertions, such as cache.TryLoad failing after an error, still pin down the behaviour.